When I fetch a single approval rule by id, its hit count reads 0 even after requests have matched it, though the rule list shows the right number. A rule's detail view should report the same hit count as the list, so admins can tell which rules actually fire.

In the approval rule repository, GetByIdAsync loads the rule together with its Template and IssuingCa, and its own doc comment says Runs are not loaded. GetAllAsync does load them. The hit count is probably computed from the Runs collection, so on the single-rule path it sees an empty collection and reports zero. The fix I want is to include Runs in GetByIdAsync the same way the list does, and to update the comment to say so. I am choosing the include over a separate count query so both read paths build the rule the same way and nothing else needs to know about the difference. The cost is extra rows per lookup when a rule has many runs, which I accept for one rule.

The device repository has the same kind of gap. Its GetByIdAsync uses FindAsync without the Group, so an agent fetched by id has no group name. I will load the Group there too. For tests, the approval-rule engine test should capture the created rule ids and assert that the catch-all AutoApprove rule reports hitCount 1 through the by-id endpoint. The agent test should check groupName alongside activeCertCount.